In the online-shop management pages the wrong identifiers are used in several places. The two attribute captions come from product-property configuration entries instead of the attribute names set up in basic data. The type-child tree query always goes to the warehouse manager, whatever base type is asked for. The menu permission check reads limits under the wrong limit kind. So pages show wrong captions, load the wrong tree, and may decide menu access from the wrong data. Each should use the proper source.

Today the settings object fills Ppt1Caption and Ppt2Caption from ConfigKey.ProductProperty and ConfigKey.ProductProperty2, with "属性一" and "属性二" as fallbacks. The captions are meant to be the attribute names defined in basic data, so I point them at ConfigKey.BDPropertyName1 and BDPropertyName2 and keep the same fallbacks. The type-child query builds queryParam with basetype and IsLimit, but it always creates the manager with BaseInfoType.Warehouse. The tree manager model is TreeNodeManageModel, so BaseInfoType.TreeNodeManage is the right choice. The basetype value still goes through queryParam as before.

The menu check returns true at once for UserId 1. For everyone else it walks the keys from OperatorLimit.GetLimit(OperatorLimit.LimitKey.Menu, menuID). The lookup is by menu ID, so the kind should be LimitKey.MenuID. I change only that argument and leave the key-matching inside the loop alone. The comment above the tree query still names the warehouse manager and probably needs rewording once the type changes.

Related pages have the same kind of fault: TypeTree or Warehouse used for a TreeNodeManageModel, OperatorGroup used for DeptModel, IsHasProperty where PropertyM is meant, and ValuationCodeRule where MerchantCodeRule is meant. I fix them together so the module reads one set of keys. I still need to check that the new enum and key names exist and map to what the managers expect. A test should check that the captions follow the basic-data attribute names and fall back to the defaults when unset. It should check that the tree query returns nodes for the requested basetype. It should also check that a non-admin user's access follows their MenuID limits.